The scale game (PingPongMove) writes nothing to the practice log when the player presses a second time. The circle game already logs a row under the same header. Each press of the scale game should also add a row to the practice CSV with its delta time, scale value and score, in the same columns and format the circle game uses, so its sessions can be analysed the same way.

LogCreate today has one entry point, DrawCricleLog. It opens the practice CSV named from Application.dataPath and TitleSceneStart.gamestarttime in append mode and writes a timestamp, the scene and time columns, then DrawCricle.deltatime, DrawCricle.pingvalue and DrawCricle.score at three decimals, ending the row with a trailing comma. PingPongMove probably reaches LogCreate through SendMessage on its second press, and the scale scene puts LogCreate on the same object. There is no method for that message to hit, so no row is written. The header is shared, so the scale game's delta, scale and score should go into the same three columns.

I could copy DrawCricleLog and swap the statics, but the two copies would drift apart. So I pull the writing into a private Log that takes delta, size and points as floats. DrawCricleLog passes the DrawCricle values and a new PingPongLog passes PingPongMove.deltatime, scale and score. The circle output should not change. A test should open the scale scene, press twice, and check that exactly one row appears whose Size cell equals PingPongMove.scale formatted "f3", with the empty trailing cell, matching the existing circle-scene test.